The console harness for driving the game headless is too limited to reach some of the car's behaviour. Today the speed command can only set the player's car moving straight ahead. There is also no way to press a keyboard key or set an input axis such as throttle or steering. Sideways sliding, wheel smoke and engine sound pitch therefore can't be exercised from the prompt. I want the speed command to accept an optional angle off the car's heading. I also want commands to tap a named key for one frame and to set a named input axis to a value. The help text should describe all of these.

The command loop splits each line into a verb and an argument. The argument is split again into a first word and an optional remainder, which today is named car because only trigger and collide use it. speed parses the whole argument as a single float and calls Host.Speed(kmh), so the car can only move along its forward vector. Nothing feeds Input, so key-driven and axis-driven paths in the scripts can't be reached at all.

I'll rename car to second, since speed and axis now use it too, and keep trigger and collide passing it through unchanged. For speed I parse name as kmh. If second is present it must parse as the degrees offset, otherwise that stays 0. A malformed angle fails the command the same way a malformed speed does, and the player-null check still guards the call. On the Host side, Speed gains a degrees parameter defaulting to 0, so existing callers keep working. It also marks the player's wheels grounded and sets their rpm from the forward component, because slip effects probably compare wheel roll with body motion. key takes the whole argument as one name and rejects an empty one. axis needs a parsable value in second; a missing value leaves second null, the parse fails, and help is printed.

The drawn state gains pitch and smoke counts, which a test can check. It should pin down that "speed 50" still moves straight and that "speed 50 30" produces smoke. It should also check that "axis Vertical 1" persists across frames while "key" lasts one frame. Finally, "speed 50 x" and a bare "axis Vertical" should fall back to printing help.